The polling loop that reads the powder-extraction fan's device data stops for good the first time a read throws. Polling then stays off until the control is loaded again. A single failed read should be recorded and skipped, and polling should continue on its next cycle.

While isRead holds, the loop calls fpReadHelixFillRun.ReadMixedData with the station's IP, parsed port and station number, then sleeps 1000 ms. The call has no guard inside the loop, so any exception leaves the while. The existing comment says this happens silently and that polling stays off until the control reloads. One network hiccup or device timeout therefore kills monitoring for good. I wrap only the read in a try/catch and log through Log.GetIns().WriteErrorLog with the E抽粉風扇控制 log type. The sleep stays outside the try, so a failing read still waits a second and does not spin.

Int32.Parse(this.ds.Port) is inside the same try. A bad port would then be logged every second instead of stopping the loop. That is noisy, but it is visible. The loop still ends when isRead is cleared. A test should make ReadMixedData throw once and check that the next cycle reads again and that an error is logged.